The self-test suite no longer builds against the current stat and condition API. Three stats used by the tests have been renamed: the rested-duration, attack-speed and related multiplier entries now follow the "Pct" naming. Conditions.Active now takes an explicit second float argument. This file still calls the old forms, so the self-test project fails to compile and none of the in-game checks can run. I want the tests to use the current names and signatures. The checks should keep verifying the same things with the same expected values, such as ×0.8 once, ×1.4 and ×1.5.

This file holds part of the SelfTest partial class. In six places it still uses names that other code has moved on from. The reload test reads Conditions.Active(Condition.AmmoSwitched) with one argument. The ring-stacking test reads Stat.RestedDurationMult. The Quiver of Two Hunts and Cord of Belated Thunder tests read Stat.AttackSpeedMult through MulOf. Elsewhere in the suite, calls to Conditions.Active likewise still pass one argument, and Effects.MitigateIncoming and Resistances.Of calls likewise lack the extra trailing parameters they now take. So the API has shifted and these sites are stale. The project does not compile until they match.

For the stats, I am renaming only. RestedDurationMult becomes RestedDurationPct, and AttackSpeedMult becomes AttackSpeedPct. MulOf stays the reader in both cases. The surrounding logic keeps its expected multipliers: the rested duration must be ×0.8 once, not 0.64; switched ammo must give ×1.4 attack speed; and the mine belt must give ×1.5 to chain-second attack speed. The new "Pct" name could suggest a change to a percent-add read with Get. I am not doing that, because the existing MulOf comparisons against 1.4, 1.5 and 0.8 are what these tests are meant to assert. DamagePct, AreaPct and DelayPct are already read with MulOf in the same checks, so a "Pct" stat going through MulOf fits the pattern already here. I still need to confirm that the renamed stats are treated as multiplicative wherever MulOf evaluates them. If they are not, the values would come out near 0.4 or 0.5 and the tests would fail, and that would be a real failure rather than a stale name.

The condition call needs a second argument. Other SelfTest files will pass 0f, so I will pass 0f here as well. The meaning of that parameter still needs a look in Conditions. It is probably a time offset or tolerance, and 0f probably keeps the present-moment behaviour the test relies on. The reload check reads ammoSwitched right after Events.Mark(Trigger.ReloadStart), so I want "active now" semantics. A non-zero value could make the window behave differently.

The diagnostic strings must change together with the boolean checks. The Quiver and Cord messages both interpolate the MulOf call again, so each holds its own copy of the stat name. If I update the condition and miss the message, the build still breaks. Worse, if both names somehow resolved, the message and the check would disagree. I will edit each message next to its check.

Beyond this file, the other SelfTest pieces and the PassiveTree test harness are being updated in the same sweep for the new names and signatures, so the whole test assembly can build again. I should search the project for any remaining uses of the old Mult stat names and single-argument Conditions.Active calls in this file's regions.

As for verification, the existing tests are the pin. Once the build succeeds, the in-game run should still report two ring copies adding comfort while rested duration stays ×0.8. The quiver should show repeated ammo at ArenaFlat and switched ammo at ×1.4. The belt should show ×1.5 area, delay and chain-second build-up, plus positive mine damage. The instant-reload chance should drop to 0 after Spend because of the 6 s cooldown. Any change in these numbers would point to a semantic difference behind the renames, not to this edit.